In the lottery history view, a row's click handler stacks up each time the draw time changes. After several changes, one click opens the commodity info panel several times, possibly for games from earlier bindings. A click should trigger exactly one action, for the row's current game.

The subscription to CommodityMgr.Instance.NowGameTimeNote runs once on subscribe and again on every draw-time change. Each run pulls GetHistory3Data and rebinds the pooled row items. For each item it sets the date text and then calls AddListener on the row button's onClick, with a closure that calls CommodityInfoPanel.Instance.SetUIPanel(info.GameID). Nothing clears the handlers already attached, and the rows are reused. So every change adds one more closure to each button, and a single click fires all of them, including ones holding an older info.GameID.

The simplest fix is to call RemoveAllListeners on the button's onClick right before AddListener. I could keep a reference to the delegate and remove only that one. That would mean storing delegates per row, and I don't know of any other listener these row buttons need to keep, though that is worth confirming elsewhere in the project. Clearing is a problem only if some other code puts listeners on the same button. I should also update the comment above the subscription, which currently says the listeners accumulate. A test should rebind the rows several times, click one row once, and check that SetUIPanel runs exactly once with the newest GameID.